The dragonfly can get stuck jittering at the edge of its patrol range. Once it is past either horizontal bound, it reverses direction every frame instead of turning once and flying back. It should turn around once at each bound and head toward the other.

Right now the update flips `displacement` and sets the x scale whenever `transform.position.x` is not greater than `destination`, or not less than `source`. The only condition is position. If a step carries the dragonfly past a bound, it can still be on the far side next frame. The check then fires again and negates `displacement` back, so the dragonfly oscillates in place. Large steps or a start position outside the range make this worse.

I want to make each flip conditional on the sign of `displacement` as well. At the `destination` bound it turns only while `displacement` is positive. At the `source` bound it turns only while `displacement` is negative. This probably means a positive value is the motion toward `destination`, but I still need to confirm that against how `displacement` is applied to the position. Both bounds already set the same x scale, and I'll leave that alone. A test should place the dragonfly past each bound, run several frames, and check that `displacement` changes sign exactly once.